In the ability handler that removes an entity and may log its death, the faction and entity type read from the queued ability's origin point are named as if they were a new owner and a new type. They actually describe who did the killing. The names should say so, and behaviour must not change.

Right now the handler casts QueuedAbilityUse.OriginPoint.X to a FactionOwnership and OriginPoint.Y to a GameEntityType, and stores them as newOwner and newType. Their only use here is the call to removedEntity.LogDeathOfMyself, made when shouldLogDeath is true, which is whenever Magnitude is not 1. Calling them "new owner" suggests an ownership transfer that never happens, so anyone reading the death-logging path can misread what the origin point carries. I want to check that LogDeathOfMyself's parameters really stand for the killer before I commit to killerFaction and killerType.

I am keeping this to a local rename. Re-encoding the data where the ability is queued, or adding a small struct in place of packing values into OriginPoint, would be clearer. But those reach into other code and change behaviour, and I don't need that to fix the naming. The casts, the shouldLogDeath condition and the else branch stay exactly as they are. No other file needs to change because the names are local. If a test covers this path, it should confirm that the faction and type passed to LogDeathOfMyself still come from OriginPoint.X and OriginPoint.Y respectively.